The code that builds the brown Stoneskin bar next to the health bar is hard to read and maintain. Local names mislead: the new bar's width is held in a variable called "gap" even though a separate Gap constant means real spacing, and the original bar and the copy's RectTransform have unclear names. The code is also cluttered with redundant casts, a roundabout pointer conversion and an odd pixel-loop form. I want this tidied so the intent reads plainly, with the bar's size, position, colour and log output behaving exactly as now.

Today Build takes the game's health Slider, copies its GameObject into an inactive holder, strips the copy's scripts, and moves it back beside the original. It then sizes the copy to WidthShare of the original's width and places it past the original's right edge plus Gap. The original object is held as fatherObject, the copy's RectTransform as my_rt, and the computed width as gap. That last name is the real hazard. The comment above it already has to say "this value is the new bar's width, not a space", and the position formula adds both Gap and gap, which is easy to misread. I rename them to original, copyRt and width. The comments then describe the value directly: "The new bar's width: 300 × 0.4 = 120".

The casts are the other noise. BarShowing and Ensure cast _bar and _display to Il2CppObjectBase to read WasCollected. Several places cast a Slider, Transform or TMP_Text to Component just to reach gameObject. The Unity types in the interop layer already derive from those bases, so the members resolve without the cast. The cast only makes the reader wonder whether something unusual is going on. With them gone, the Il2CppInterop.Runtime.InteropTypes using is no longer needed. I'll let the compiler confirm that nothing else in this partial file still depends on it.

The texture cache key is built as new IntPtr(((Il2CppObjectBase)sprite).Pointer.ToInt64()). That turns an IntPtr into a long and back into the same IntPtr. Using sprite.Pointer directly gives an identical key, so BrownTextures lookups behave as before. The pixel loop is written as for (int i = pixels.Length, j = 0; j < i; j++), with i caching the length and j doing the indexing. That is the reverse of what anyone expects. I rewrite it as a plain loop over i against pixels.Length. The loop then reads pixels.Length on every pass rather than once. Since pixels comes from GetPixels32, that may go through an interop wrapper. It's probably cheap next to the per-pixel Color32 work, but if it shows up I can hoist the length back into a local with a sensible name.

I considered going further, such as pulling the size and position math into a helper. But the goal is readability without moving behaviour, and the inline arithmetic with its worked example in the comments is already clear once the names are honest. So the formulas themselves stay term for term. The sizeDelta adjustment is still original sizeDelta.x plus the width difference. The anchoredPosition offset is still the right-of-pivot share of the original width, plus Gap, plus the pivot share of the new width.

The log line in Build interpolates these locals. Renaming them must not change its text. It still prints the original's name, its size, the new width, the copy's anchoredPosition and whether a label was kept. Edge cases stay where they were. Ensure still clears collected wrappers before its null checks. FrenzyMarker children and extra TMP labels are still hidden. The brown-sprite path still returns null when the sprite or its texture is missing.

For verification, the important thing is that the bar looks and sits exactly as before. With a 300-wide original at pivot 0.5, the copy should come out 120 wide at an offset of 222, as the comments state. The brown texture for a given sprite should be built once and then reused from the cache. After a scene change collects the bar, BarShowing should report false and Ensure should rebuild the bar.